The handle's rotation limits are worked out from where the top and bottom target points sit relative to the handle. The same calculation is copied into both the press handler and `SetValue`, so the two copies can drift apart. The doc comment also says the limits are only refreshed on press, which is no longer true. I want one shared source for the limits, with no change in behaviour, and a comment that describes what actually happens.

Right now `OnPointerDown` sets `_maxrotation` and `_minrotation` before calling the base handler. Each is a `Quaternion.FromToRotation` from the top or bottom target's position minus the handle's position to the up vector. `SetValue` repeats those two lines word for word. It calls `base.SetValue` first, then recomputes the limits, then turns the interpolated z component into an angle with `Asin` and tweens the local rotation. Nothing is broken. The problem is that any future fix to how the limits are derived, such as a different reference axis, has to be made twice. The summary comment also mentions only presses. I'm moving the two assignments into one private method that both call sites use, and I'm rewording the comment to say the limits are refreshed on press and on `SetValue`.

I considered computing the limits once at startup, but I'm not doing that. The targets can move, which is why they are recomputed on every press, and caching would change behaviour. I'm keeping the order at each call site exactly as it is: before the base call in `OnPointerDown`, and after `base.SetValue` but before the angle maths in `SetValue`. The drag logic probably reads these fields as well, so its results must stay the same. A test should check that `SetValue(0)` and `SetValue(1)` still rotate to the same angles as before, and that a press still produces identical limits.